Deleting a row from a whole-bucket search through the file list's Delete menu removes the wrong object. Deleting "photos/trip/beach.jpg" from the results deletes a root-level "beach.jpg" instead. When an account has no buckets, the create row is treated as a bucket, and the previous account's files, path bar and search text stay on screen. Under Mono, opening the context menu or pasting can crash when another program's text is on the clipboard. Each of these should work: the selected key is deleted, an empty account shows nothing open, and foreign clipboard contents count as no files.

Today the file list's delete loop builds each key from the row's real-path column, `getPath`. It keeps only the last segment, taken through `DirectoryInfo(getPath).Name`, then prefixes `GlobalOSS.CurrPath`, puts back a trailing '/' for folders, and collapses "//". That works only when the row sits directly in the current folder. A whole-bucket search row carries a real path such as "photos/trip/beach.jpg", relative to the current folder. Stripping it to "beach.jpg" queues the wrong key, and if a root object with that name exists, it is the one that gets deleted.

The real path is already relative to the current folder, for search rows too, and folders already end in '/'. So the key is simply `CurrPath + getPath`, the same way the delete path in `DeleteSelectedObjects` treats it. I could make the segment logic smarter instead. But the `DirectoryInfo` detour is what loses the information, and the "//" clean-up only existed to repair the join, so both go. This relies on `CurrPath` being empty or ending in '/', which the old comment's "a/" example suggests. A test should seed "photos/trip/beach.jpg" and a root "beach.jpg", search "*.jpg" over the whole bucket, and delete only the nested row. The nested key must disappear and the root one must survive.

Bucket selection when nothing is saved picks `listViewBucket.Items[0]` whenever the list is non-empty. The create row is always last, though, so with zero buckets the first row is that create row and its text gets opened as a bucket. The check needs more than one row. When there are no buckets, I also clear `GlobalOSS.CurrBucket`, `listViewObject` and `panelPath`, so nothing from a previous bucket or account lingers.

Related state sits in `ReloadBuckets`. An empty saved last bucket means a fresh start, a new login, or the open bucket having just been deleted. In those cases the folder history (`m_HistoryPathArray`, `m_iHistoryPathIndex`) and the search box `textBoxKey` should reset as they do at start. Otherwise Back/Forward and a stale filter carry across accounts. The bucket-delete handler clears the last bucket and then calls `ReloadBuckets`, so its comment should say that `ReloadBuckets` now restores or picks the bucket, not `MakeBuckets`. Existing tests such as logging in with another account after logout and seeing its first bucket should keep passing. A case with an account that has no buckets would pin down the empty state.

For the clipboard, `Clipboard.GetFileDropList()` throws under Mono on some text that other programs put there. The context-menu opening path and the paste handler call it bare here. The same call exists in another form's `GetClipboardFile`, which needs the same guard. I'll wrap each call and treat an exception like an empty list. The existing `files == null || files.Count == 0` branch then disables the paste item or shows the usual "copy files first" message. I'm not narrowing the catch type, because which exception Mono throws probably varies.

Elsewhere, the exit menu's transfer warning should match FormClosing and ask only when items are actually in the transferring list. The main form's header also needs laying out again after `Show()`, because Mono's autoscale moves it. Neither touches this file's logic.